On Mono, the combo box that is copied from the context menu onto the toolbar ends up on both at once. It should live only on the toolbar, as it already does on .NET. Today the menu shows a stray duplicate, and ownership of the item is confused.

The method walks every item from this.Items.GetAllToolStripItems(). For each one whose Tag reads "ON", it places an equivalent on ToolStrip. A ToolStripComboBox is not copied; the same instance is handed to ToolStrip.Items.Add, and the code relies on the single-owner rule to take it off the menu. Mono's Add does not detach the item from its old owner, so the combo box stays on the menu too. I will call item.Owner.Items.Remove(item) before adding it to the toolbar. Cloning the combo box is not a good fit: its selection and event handlers belong to the one instance.

Removing the item changes the menu while I am iterating over it. I therefore materialize the sequence with ToList() first. That depends on GetAllToolStripItems probably yielding lazily over the live collections, which I still need to confirm. A test should check that the combo box appears only in ToolStrip.Items after the call, and that the loop does not throw.